DeleteChild(null) is meant to delete every child of the element, but today it stops after the physical channel collection and leaves VariationPoint and any later children in place. Passing null should clear all children, so a full delete leaves no stale references behind.

Right now DeleteChild starts by handling objectToBeDeleted itself, calling DeleteChild(null) on it and setting IsDeleted. It then walks a chain of branches. Each one tests "objectToBeDeleted is null" or a match against one child slot. The first branch matches null, passes it to PhysicalChannels.DeleteChild and returns at once. So the later null tests, VariationPoint and whatever follows, can never run for null. The comment above that branch describes this as if it were intended.

I'll keep the early return only for a real object: return when objectToBeDeleted is not null. A specific child still stops at its own branch, while null falls through every branch. Each branch except the last needs the same guard. I could rewrite the method as a separate clear-all path, but the guarded return keeps the pattern the sibling classes use, some of which had else-chains that also break. The comment should be updated. A test should check that DeleteChild(null) empties PhysicalChannels and also clears VariationPoint. It should also check that deleting one channel still leaves VariationPoint as it was.